The black-box simulation tests stop compiling after the core logging API was updated. The logger's Error overload now names its exception and source-location parameters differently, and every call that passes these by name fails. The tests need to build again against the current logger so the simulation suite can keep running.

In this test class every logger.Error call passes text, exception and source as named arguments, followed by a positional line number. This covers the catch blocks and the else branches that log with a null exception. The logger's Error signature now calls those parameters e and filePath. C# matches named arguments by parameter name, so each call site fails to compile even though the types and order are unchanged. The fix is to rename the argument labels to e and filePath at every call. That keeps the labelling style the file already uses and avoids relying on parameter order. GetType().FullName still goes into the filePath slot, which matches the old behaviour of passing it as source. The trailing line literals such as 40, 53, 73, 111 and 116 stay positional.

This is probably a wider API migration. Other test files that call the logger with the old names need the same rename. Related core renames also touch nearby tests; for example, one cancellation check now compares against RequestStatus.Cancelled. There is nothing new to test beyond the suite compiling. The existing simulation tests running again shows the fix works.